Menu input is being reorganised so that menu controls (navigate, accept, cancel) are separate from gameplay controls (alternate use, discard, dismount). This probably lets players rebind one set without breaking the other. The pet whistle menu still refers to the old, undivided control names. Once the rename lands it will not build, and each of its actions needs a clear place in the new scheme. The menu should scroll, summon, send home, make a pet stay and close exactly as it does now. Its on-screen hints must show the keys that actually trigger those actions.

Today the pet whistle menu reads input through a flat set of mapping names. It registers UP and DOWN under key ID 15, with a 0.2 repeat, to step through the pet list. Summon fires on INTERACT. A pet that is following can be sent home with DISCARD or told to stay with ALT_USE. The menu closes on the exit key, a Cancel click, DISMOUNT or the left shoulder. Draw mirrors all of this: it lights the arrows while UP or DOWN is held, and it draws control hints for CANCEL, DISCARD, ALT_USE and INTERACT.

The mapping names are being split into a UI group and a GAME group, and the old names go away. Every reference here has to move. Across the other menus the pattern is consistent. Directions become UI_UP, UI_DOWN, UI_LEFT and UI_RIGHT. INTERACT becomes UI_ACCEPT, and ALT_USE becomes GAME_ALT_USE. DISCARD's only counterpart is GAME_DISCARD_NOT_USED; the reason for that name is unclear, but the ledger menu already binds to it, so I will follow it here. That puts scrolling on UI_UP and UI_DOWN, summon on UI_ACCEPT, the close hint on UI_CANCEL, send home on GAME_DISCARD_NOT_USED, stay on GAME_ALT_USE, and the close check on GAME_DISMOUNT.

I could keep the old names as aliases and leave this file alone. I would rather not, because the point of the split is that each call site says which group it belongs to. Aliases would also hide whether a menu has quietly kept a gameplay binding. Remapping INTERACT to UI_ACCEPT and not to some gameplay interact mapping matches the scheduler and ledger screens, so the whole UI stays consistent.

The main risk is a mismatch between Update and Draw. Each action hover flag is set from a hint drawn with one mapping, and the keyboard check in Update must use that same mapping. Otherwise the hint advertises one key while another key does the work. I will change them in pairs: send home with GAME_DISCARD_NOT_USED in both places, stay with GAME_ALT_USE, and summon with UI_ACCEPT. The arrow highlighting in Draw has to use the same UI_UP and UI_DOWN as the registrations, or the arrow will not light while the list scrolls. The close path already differs before this change: the hint shows CANCEL while Update checks the exit key and DISMOUNT. After the rename the hint shows UI_CANCEL while Update checks GAME_DISMOUNT. Whether IsExitKeyPressed covers the UI_CANCEL binding still needs a look.

Everything else stays put. The key ID stays 15, so ClearKeys still removes every binding at once, and the 0.2 repeat is unchanged. The gamepad buttons and thumbstick checks are untouched, and so are the rules that reset the hover flags and gate the actions on ToldToFollow. Because the enum rename is project-wide, every other screen that uses these names has to move together. The build will flag any that are missed.

A test should check that each new mapping triggers the right action while the menu is open. UI_UP and UI_DOWN should move the selection within bounds, and UI_ACCEPT should summon a pet that is not following, including an owl with no personality yet. For a following pet, GAME_DISCARD_NOT_USED should toggle it home and GAME_ALT_USE should make it stay. GAME_DISMOUNT should close the menu. The test should also confirm that each drawn hint reports the mapping its action listens for, and that rebinding a UI key leaves the gameplay bindings alone.